The payment receipt form doesn't reset the Alt-key state when it regains focus, and it doesn't adjust its border when maximised or restored. It should do both, the way the other voucher forms do. Without that, keyboard shortcuts and window borders behave inconsistently across forms.

FormPaymentReceipt_Acc handles FormClosing through Esc_FormClosing and handles Enter/F2 in the ledger boxes. It doesn't handle the form's Activated or SizeChanged events. Other forms keep a shared Talt flag: their KeyDown sets it to 1 when Alt is held and to 0 otherwise. If the user switches away while Alt is down, the flag probably stays at 1 when they come back. That could make later key handling misread the shortcut state. The border is also never updated when the window state changes. The fix is to set Talt to 0 on Activated and to call BorderForWindowState(Me) on SizeChanged. This mirrors the handlers on the other forms, including FormPayment_Acc.

I'm not adding a KeyDown toolbar shortcut handler here. Whether this form wants one still needs a look. A test should activate the form after Talt has been set to 1 and confirm it reads 0. It should also maximise and restore the form and check the border follows each state.